The desktop self-checks no longer build against the current application controller. The selection-persistence check creates its controllers with an `autoDetect` argument, and the constructor probably no longer takes a parameter by that name. This blocks the checks and the test run being set up around them. Make the checks compile and run again without changing what they check. Sidewinder must still be pinned to the qualified original ADF and its managed install path. Deliberate empty selections must still survive a simulated restart. The Sidewinder check's original-disk rule should also read clearly, and its name should not clash with anything else in that loop.

VerifySelectionPersistence builds three controllers. One is the original. One is reopened from the saved settings file. The last is restarted after the explicit inclusion. All three use `new AppController(autoDetect: true)`. A named argument only binds if the constructor has a parameter with that name. The constructor flag is probably `preview` now, and I'd confirm that against AppController before relying on it. If so, these three calls are why the checks fail to compile. The simplest fix is to pass the same flag under its current name, `preview: true`, in all three places. Each controller then starts in the same mode it did before. I don't want to drop the argument and take a default, because the check depends on a controller that doesn't probe real hardware. It sets `Scans[device]` and calls ApplyDetectedSelections itself.

In the Sidewinder loop, the local `rule` holds `GameSearchCatalog.SidewinderOriginalRule(title, target)`. It is read once, at `QualifiedFiles.Single()`. Between those two points sits the long firmware predicate. That predicate uses lambdas, and lambda parameters or later locals can collide with a short name like `rule`. `originalRule` says what the value is: the rule for the qualified original ADF, as opposed to any successor logic. I'll rename the declaration and its single use together. The asserted facts stay the same: 901,120 bytes, the pinned hash, and `InstallPath` returning `expectedPath`.

Nothing here should change behaviour. The firmware predicate, the radBuild and teensy build pins, and the selection steps all stay as they are. One of those steps saves, reloads only `Devices` into a fresh controller, and re-applies the scan. The only semantic risk is that `preview: true` means something different from what `autoDetect: true` did. I'll read the constructor to make sure preview mode doesn't auto-populate selections in a way that would mask the empty-selection case.

Other code is moving the same way. The test project, the Expect helper and AppController.FirmwarePayload all come in alongside this. Once it builds, the existing assertions are the test. An empty selection must persist per device and not be replaced by discovery. After a restart, explicit inclusion must lift only the chosen title's exclusion. The Sidewinder ADF identity must stay pinned.